The two methods that process the webservice return for a submitted RPS batch each check for the "lotes" folder and create it in three separate places: the success branch, the error branch and the catch block. That repetition is easy to get out of sync. If creating the folder fails inside the try, the catch block tries the same thing again and fails again, outside any handler. The folder should be ensured once per method, before the return is parsed, so every path can rely on it and the code stays readable.

Both return-processing methods follow the same shape. They declare a set of XmlNodeList local variables, load the retorno string into xRetorno inside a try, and then branch. When the note is effective they log "Nota efetivada". Otherwise they log "Nota com erro". If anything throws, the catch logs "Nota com erro 2: catch". Every one of those three paths starts with the same Directory.Exists("lotes") / Directory.CreateDirectory("lotes") pair. It then builds the file name from CpfCnpj.Item, the parsed RPS Numero and the Serie, and opens a StreamWriter on CaminhoLote(arquivo1). So the folder is needed on every outcome, and the check is repeated six times across the two methods.

The duplication is the visible issue, but there is a real behavioural weakness too. The success and error branches create the folder inside the try. If CreateDirectory throws there, for example because of permissions or a file named "lotes", control jumps to the catch. The catch then runs the same creation again and throws again, this time outside any handler. The catch intended for a malformed return ends up handling a filesystem problem it cannot fix, and the log line "Nota com erro 2: catch" misreports the cause.

My plan is to ensure the folder exists once at the top of each method, after the local declarations and before the try, and drop the three inner copies. The per-branch file writing stays the same. I could instead fold the check into CaminhoLote, since every write goes through it. I'm not doing that because CaminhoLote may be used elsewhere for reading or path building, and that still needs a look before I give it a side effect. Hoisting keeps the change local to these two methods.

On behaviour, the folder was already created on every exit path, so creating it up front does not change when it exists in the normal case. What changes is the failure mode. A failure to create "lotes" now escapes the method before any parsing, instead of being swallowed and re-thrown from the catch. Callers probably see the same exception type either way, but the log no longer records "Nota com erro 2: catch" for a folder failure. The working directory matters too: "lotes" is relative, so it resolves against the process's current directory exactly as before. Also, any code between LoadXml and the branches that might already touch the lotes path now benefits from the folder existing. I'll check whether such code exists.

Nothing else in the file needs to change. The arquivo1 construction and StreamWriter usage are identical across branches and stay as they are. There is more duplication worth extracting later, but that is outside this change. The two methods get the same treatment so they stay parallel.

A test should run each method against three inputs: a return that marks the note effective, one that reports an error, and one that is not valid XML so the catch runs. Each should start with no "lotes" folder. In every case the folder should exist afterwards, with a file named from CpfCnpj, the numeric Numero and the Serie. A further case, where "lotes" cannot be created, should show the exception surfacing without the catch's log line.